Several invoice preview paths in the report preview form crash with a null reference error when their data source comes back empty. This affects the purchase-return invoice, the sales-return invoice and the edited source and destination views of sales returns. When the method that builds the invoice dataset returns nothing, the preview goes on using it and the form throws. Instead, the preview should stop quietly with no exception and no half-built report, so users can go on working when there is no invoice data to show.

Each of these preview routines follows the same pattern. It hooks StiPage_PagePainting onto the page painting event, sets RepType, and fetches a typed dataset from a getter such as GetInvoiceEditedSourceXGridDtos, GetInvoiceYGridDtos, GetInvoiceDeletedYGridDtos, GetInvoiceEditedSourceYGridDtos or GetInvoiceEditedDestYGridDtos. Then, without any check, it reads the dataset's Tables collection. It calls Contains, CanRemove and possibly Remove on the "اطلاعات راننده" table, and later binds the data to the report. If the getter returns null, the first Tables access throws a NullReferenceException. So a missing dataset brings down the whole preview instead of just producing no report.

The getters probably return null when there is no current row or the grid data cannot be turned into a dataset. I still need to check them to see whether they already tell the user why. The smallest fix that matches the existing structure is to return straight after the fetch when the result is null. That way nothing further runs on an absent dataset. I could instead make each getter return an empty dataset. But then the report would render with empty tables, and the table-removal logic would run on a dataset that means nothing, which is worse than showing nothing. Wrapping the whole routine in a try/catch would also hide real errors that have nothing to do with this case. I'm keeping the guard in each caller, right at the point of use.

One detail matters here. In several of these routines the page painting handler is attached before the fetch, so an early return leaves that subscription in place. That is probably harmless, since the report is never rendered or shown, but I want to confirm the handler isn't attached to something shared. If the getter doesn't show a message and the user expects feedback, that would be a separate question. I'm not changing user-facing behaviour beyond stopping the crash. I should also scan the rest of the file for any other getter call whose result is used without a check, and treat it the same way.

A test should call each affected preview routine while its getter yields null. It should assert that no exception is thrown and that no report is built or displayed. A second case with a valid dataset should confirm that the driver-table handling and report output are unchanged.